The log-on model's validation attributes should draw their error messages from the Valvivio library's DataValidation resources. Today they name the resource type as My.Resources.DataValidation, which in the web project probably points at the web project's own My namespace rather than the library's. The messages for a missing user name or password, an over-long new password and a mismatched new-password verification then probably fail to resolve. The log-on page should show the library's localized texts. A mismatched verification in particular should be rejected with the library's PasswordDoesNotMatch text.

LogOnModel carries five resource-backed validation attributes: the class-level PropertiesMustMatch on NewPassword and NewPasswordVerification, Required on UserName and Password, and MaxLength(225) on both new-password properties. Each one passes GetType(My.Resources.DataValidation) as its ErrorMessageResourceType. In Visual Basic, My is resolved per project. Inside the web front end that name most likely binds to the web project's own My.Resources, not to the Valvivio library's, and the existing Imports Valvivio does not change that. The validators therefore look up resource names like PasswordDoesNotMatch on the wrong type. That either breaks the build or breaks message lookup at validation time.

I could add an import alias or copy the strings into the web project's own resources. Copying would split the texts across two places, and an alias adds indirection for one type. I'll write Valvivio.My.Resources.DataValidation in full in every attribute. It is explicit and does not depend on how the compiler resolves My. The resource names stay as they are. I should check that the library's DataValidation class can be reached from the web assembly. It probably can, since the new test reads it directly. Other models in the web project may use the same short form and probably need the same fix.

The test should build a LogOnModel with a user name, a password and a new password whose verification differs, then call Validator.TryValidateObject with validateAllProperties set to True. The property-level checks must pass, because class-level attributes only run once the properties are valid. The test should expect exactly one result, and its message should equal Valvivio.My.Resources.DataValidation.PasswordDoesNotMatch. Once the verification matches, validation should succeed. Both new-password fields being empty also passes, since PropertiesMustMatchAttribute compares the two values with Object.Equals and NewPassword is not required.